In the outer-loop corner-splitting code, the list of corner parameters is called `params_`. That trailing-underscore name is awkward and unlike the naming elsewhere in the geometry code. It should get a clear, conventional name so the code reads cleanly, and the behaviour must stay exactly the same.

The code first seeds a list with `loop.Domain.T0`. It then walks `GetNextDiscontinuity` with `Continuity.G1_continuous`, appending each `next` that lies strictly between the current start and `T1`. It throws if only the seed remains, and passes the list to `loop.Split`. The list is named `params_`, probably to avoid the C# `params` keyword. The underscore makes it look like a field or a throwaway. I'll rename it to `parameters`, which is not a keyword and says what it holds. I'm not choosing something like `corners`, because the first entry is the domain start, which may not be a real corner; the seam check afterwards handles that case.

This is a pure rename inside one method, so the loop bounds, the `Count == 1` check and both exception messages stay identical. I should confirm nothing else in the method already uses `parameters`. No new test is needed. Existing tests covering smooth loops and cornered outer boundaries should pass unchanged.